The plate converter no longer fits the current data model. The role that marks a plate as a negative volume and the plate shape for an outline given as a polygon now go by other names. The plate outline also has to be written as the path string that connection operations keep in their polygon data, and that writer is not yet usable here. Stiffening plates also need to be clearly polygon-defined, so no leftover parametric size can change their geometry. Plates should convert correctly again, as negative volumes or as stiffening plates.

Today `PlateConverter` checks whether `sourcePlate.ConnectedPlateType` equals `DummyConnectedElement`. If it does, it builds a `NegativeVolumePlateOperation` with no plate type and no weld. Otherwise it builds a stiffening plate with a plate type from `_connectedElementRoleConverter`, a no-weld from `OperationConverterHelpers.CreateNoWeld()`, and a local coordinate system positioning. Both branches set `Shape = PlateShape.CustomPolygon` and fill `PolygonData` from `GeometryStringConverter.Region2DToString(sourcePlate.Geometry)`. The role and shape members now go by `Negative` and `Polygon`, probably after renames in the enums. The path writer lives in the `PrideZa.DataModel.Converters.Geometric.Helpers` namespace, so I need that using. It writes the outline and then each opening as "M", "L" and "A" commands.

I keep the branch structure and only switch to the new enum members. On the stiffening plate I also set `Width`, `Height`, `Width2`, `Height2` and `Radius` to zero, with a comment that the polygon alone gives the outline. Zeroing them explicitly is clearer than trusting whatever the operation type defaults to, and it shows anyone reading the result that the sizes play no part. I leave the negative-volume plate as it is. Whether that operation type carries the same size properties, and whether they should be zeroed too, still needs a look.

Other code that uses the old enum names, such as `_connectedElementRoleConverter`, probably has to follow the rename. A test should check two cases. A plate with role `Negative` should become a `NegativeVolumePlateOperation`. Any other plate should get shape `Polygon`, polygon data equal to the path string of its geometry, openings included, the five sizes at zero, and no weld.